When sending a manifest email, a failure to look up the account's billing address is not handled the way a failed send is. If an earlier send in the same session left a file behind, the user can be told the email went out when it did not. A failed address look-up should count as a failed send, not a success.

In the send work method, the AddressService is created and the billing address is fetched with GetAddress before the try block starts. Only the wait message and the send are inside the try, so an exception from the look-up skips whatever the catch does. The completion handler treats the send as successful when sentEmail is non-empty, the file exists, and e.Cancelled is false. Because sentEmail is static, a path from an earlier successful send is still there, so a look-up failure that never reaches the catch can pass that check and show a false success.

The simplest fix is to move the AddressService creation and the GetAddress call inside the existing try. The look-up then goes through the same failure handling as the send, which, as I read the catch, marks the work cancelled. I could instead clear sentEmail at the start of each send. That would still leave two separate error paths, so I prefer one path. I will reword the comment in the completion handler so it no longer describes the stale-path gap as open. A test should make GetAddress throw after an earlier successful send and check that no success message appears. A second test should confirm that a normal send still reports success.